Adding a map in the settings dialog only works when the selected folder path uses backslashes. If the path uses forward slashes, for example when the game and mods live under a Unix-style path, the map's folder name cannot be found. The copy into the mod's multiplayer map folder then fails, and the Mapper and main map list would get the whole path instead of the bare map name. Importing a map folder should give the same result with either kind of separator: the map is copied into the selected mod and listed by its folder name, once.

When the chosen folder holds a minimap file, the add-map branch works out the map's name from folderBrowser.SelectedPath five times, each with LastIndexOf("\"). The copy target adds Substring(LastIndexOf("\")), which keeps the separator. The Mapper items, its SelectedItem, and the Contains check and Add on MainForm.mappe use the +1 form to get the bare name. With a forward-slash path such as the ones the tests build from Bin & "mods/...", LastIndexOf("\") returns -1. Substring(-1) throws at the CopyDirectory call, so nothing is copied. Even past that point, -1 + 1 gives the whole path, so the list entries would be full paths, not map names.

I plan to search for the last occurrence of either separator with LastIndexOfAny("\/"). VB converts the string literal to a character array, so this matches a backslash or a forward slash, whichever comes last. I prefer this to Path.GetFileName or Path.DirectorySeparatorChar. Those depend on the platform, and the paths here mix separators: the target is built by joining _mowfolder with "\mods\" while the selected path may use "/". LastIndexOfAny also keeps the existing Substring structure, and the comment about the copy keeping the separator still holds, except the kept character is now whichever one was found. All five call sites have to change together. Otherwise the copied folder, the name Mapper records, and the name in the main list could disagree, and the Contains guard against duplicate entries on re-import would stop matching.

Some edge cases stay as they are. A path with a trailing separator still yields an empty name. A path with no separator at all still gets -1. The copy target can still end up with a doubled separator after "multi\", because the kept character is appended after one. That is unchanged in shape and still needs a look on a platform that treats "\" literally. The map-file existence checks above still build paths with "\minimap.dds" and the like. Whether they resolve for forward-slash folders probably depends on how the runtime handles mixed separators, so they also need checking.

A test should pick a map folder through a forward-slash path and drive the branch with the Mapper confirmation answered. It should then check three things: the folder lands under the mod's resource/map/multi with its own name, sc.mappe receives the bare folder name, and MainForm.mappe contains that name exactly once after a second import of the same folder.